The dice roll never picks some of its possible values. Of the five animation durations, the last one (0.65s) is never chosen, whether the roll is triggered directly or through the coroutine. Of the eight final rotation angles, the last one (45.2) never shows up. Rolls should be able to land on every listed duration and angle with equal chance, so the dice look properly random.

Unity's integer overload of UnityEngine.Random.Range takes an exclusive upper bound. The Dice code picks from the times array with Range(0, 4), but that array holds five entries, so index 4 (0.65f) is never selected. This happens in two places: the Invoke of stopAnimation and the coroutine that waits with WaitForSeconds. The rotation pick uses Range(0, diceRotations.Length-1). That looks like a guard against going out of bounds, but with an exclusive max it simply drops the last element, 45.2f. The float overload is inclusive, which probably explains the confusion.

The fix is to use the array's Length as the upper bound in all three spots. Tying the bound to Length rather than to another literal also keeps it correct if someone later edits the arrays. Length can never produce an out-of-range index here, because the max is exclusive and both arrays are non-empty. The sprite lookup using endValue-1 is a separate indexing scheme, and I leave it alone.

A test should call the selection many times and check that every index, including the last, comes up. It should also check that nothing ever throws IndexOutOfRange.